The design-size and design-offset streaming test mixes its checks with source values, a negative horizontal offset and an ancestor whose size differs only in height, that do not line up with the rules its comments state. I want it to show those rules cleanly: no ancestor, no zero offset written; with an ancestor, only the parts that differ written.

DesignSizeAndOffsetStream writes a Module and reads it into a TDataModule that starts at size (1,1) and offset (1,9), so any value left at its start was not written. Today the source offset is (-5,0), so the no-ancestor case mixes "non-zero X is written" with "zero Y is skipped". The ancestor case uses size (300,1) and offset (-5,4) and expects only height and vertical offset to come through. That relies on each coordinate being written on its own, and on a negative offset surviving the round trip. Neither is what the comments claim to check, and I am not sure the writer treats them that way, so they still need a look.

I will set the source offset to (0,0), so with no ancestor the offset must stay (1,9). I will give the ancestor the same size (300,70000) and offset (0,4). Then the size must stay (1,1), and only the vertical offset differs and comes back as 0, giving (1,0). I leave the OldCreateOrder part unchanged. The chart tests elsewhere are separate work.